When a RadComboBox that uses the select-item-on-keypress attached behaviour is unloaded and later loaded again, for example on a tab switch or when a view is re-templated, typing a key no longer selects a matching item. The behaviour should keep working after any number of unload/load cycles, and it should still release the combo box while it is unloaded.

Today the unload handler detaches OnComboBoxPreviewKeyDown and itself from the combo box, so the static handlers don't keep a discarded control alive. Nothing ever attaches them again. A control that is only temporarily out of the visual tree comes back with no key handling. The member path property probably hasn't changed, so its change callback never fires again to re-wire things.

My fix is to subscribe to Loaded at unload time with a one-shot handler. On load it first removes itself. Then, if GetSelectItemOnKeypressMemberPath is still non-blank, it reattaches PreviewKeyDown and Unloaded. Each of those is removed before it is added, so repeated cycles can't double-subscribe. Keeping the Loaded hookup inside the unload path means a combo box that never unloads carries no extra handler. Also, leaving the Loaded subscription on a truly discarded control is harmless, since it only references static methods. A test should unload and reload a combo box several times and check that one keypress selects an item exactly once. A second test should check that a cleared member path stays inert after reload.